Several WPF converters and code-behind handlers use terse local names like `val`, `r`, `l` and `b`, which hide what each variable holds. Rename these locals to descriptive names so the visibility and validation logic reads clearly. Behaviour must stay exactly the same.

In this threshold converter, the first bound value is unboxed into a local called `val`. The local is then compared with `Threshold`, strictly below it when `LessThan` is set and at or above it otherwise. The name says nothing about the value. The same terse pattern shows up in sibling converters and in the lock-code and memory-panel code-behind. So I am renaming the local here to `doubleValue` and using matching descriptive names in the other files. I am not reworking any logic. That keeps the change easy to review and free of risk.

The comparison operators and the order of the branches stay as they are. NaN still fails both comparisons and ends up Collapsed. A null or non-double input still fails at the unboxing cast and goes into the existing catch path.

I expect no test change. The existing tests should pass as they are. If coverage is thin, one test should pin down that a value equal to `Threshold` is Visible when `LessThan` is false and Collapsed when it is true.